In the gift exchange reward component, and in several related reward and card UI classes, local variables and parameters have vague names such as `list` and `t`. These names say nothing about what is held. Readers have to trace the code to tell reward data apart from dictionary keys. I want descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is.

In `GiftExchangeRewardComponent`, `SetData` takes a parameter named `list`, calls `_Destroy`, and stores the parameter in `_awardList`. The destroy routine copies `_dic.Keys` into another local also called `list`, iterating with a byte `t`. It then destroys each entry's gameObject by key, clears `_dic`, and clears the copy. The same name `list` means reward data in one method and byte keys in the next, which is confusing. I'll rename the parameter to `rewards` and the key copy to `keys`, with `key` as the loop variable.

This is a pure rename, so I keep the copy-then-destroy order and the clearing exactly as they are. The key copy must stay, because it exists so `_dic` is not read while entries are being removed. The sibling classes get matching renames for consistency: `ActiveRewardComponent`, `ActiveRewardWnd`, `SelectCardPanel`, `BonusWnd` and `MoonLightTreasureComponent`. In C#, parameter names matter to callers that use named arguments. I should probably search for any named-argument calls to `SetData` or `Show` before I rename. A test only needs to confirm that the reward icons still appear and that old icons are still cleared on each `SetData` call.